The solar pump page content services (auto and manual, start and stop, PID, dry well and the others) each carry the same private code. It builds parameter content, I/O content and yes/no questions, and it attaches context help for the page's tab. Only the help prefix differs from page to page, such as "tab-AutoAndManual" or "tab-PID". Because the copies are separate, a fix or a behaviour change has to be made in every service, and the copies can drift apart. I want this logic written once and shared by every page, with no change to the content or context help that any page produces.

Today AutoAndManualContentService derives from ContentServiceBase and stores five things itself: the parameter factory, the I/O factory, the coordinator, the content repository and a hard-coded _helpContextPrefix. It then defines four private helpers. Build materialises the models with ToList, stamps the prefix on them through ContextHelpHelper.SetContextHelpPrefix, and calls the parameter factory with a fresh Help(). BuildIo does the same work with the I/O factory. Question creates a MultipleChoiceQuestionModel whose Items come from the repository's YesNoQuestionsKeyValuePairs, with a new Help() for both the title and the question context help. Help itself returns a new ContextHelpModel whose ContextHelpId is the prefix. StartAndStop, PID and DryWell repeat this pattern almost word for word. The only real difference between pages is the prefix string.

I plan to move that shared state and those helpers into an intermediate base class, probably built on ContentServiceBase. Its constructor takes the prefix and the three shared dependencies. Each page service then passes its own literal through base(...) and keeps only its coordinator. I considered moving everything into ContentServiceBase itself. Other services may derive from it without needing factories or a help prefix, though, and I still need to check whether any do. A static helper would force every call to carry the prefix and both factories, which just spreads the duplication around differently. Injecting a separate helper object would mean new DI registrations and one more constructor parameter per service. A base class keeps the public constructors exactly as they are, so the container wiring does not change.

A few properties call the parameter factory directly, for example MonitoringTitleContent, TitleContent and PID's MonitoringNotRequiredContent, so the base class has to expose it as a protected ParameterContentModelFactory. Build, BuildIo, Question and Help become protected members with the same signatures. That keeps every property body unchanged apart from the factory name. The now-unused using directives for System.Collections.Generic, System.Linq and the ContextHelp namespace can go from each service, and Models.Io can go from those that import it; DryWell does not.

The behaviour has to be preserved exactly. The default arguments stay as empty strings for title and description. Call sites such as Build(models) and Question(question) rely on those defaults, and other call sites pass null explicitly, which must still reach the factory as null. Help() must keep returning a new ContextHelpModel on every call, because the class summary promises a new model on each read and the help objects should not be shared. The ToList before stamping the prefix also has to stay, since the coordinator's sequences may be lazy, and stamping one enumeration and then handing a second enumeration to the factory would lose the prefix. Each prefix literal has to move across character for character. A typo there would quietly break context help for that tab.

The same change applies to every page content service that has this pattern, not just the four listed here. I should search for any remaining _helpContextPrefix fields so that no service is left on the old pattern. The interfaces such as IAutoAndManualContentService stay as they are.

Tests should create each service with fake factories and a fake repository, then check a few things. Every built model's context help id should equal that page's prefix. The parameter and I/O models handed to the factories should already carry the prefix. Question items should be the repository's yes/no pairs, with both help fields set. Title and description should be forwarded unchanged, including the empty-string defaults. Reading a property twice should give two distinct Help instances.